Three button behaviours are wrong. The cooldown timer overlay shrinks toward the button's middle instead of staying anchored to its top edge. After a move finishes, the remembered old position is not the place the button snapped to. Resetting the turn-out animation on a live button leaves it at zero size. All three should behave correctly.

In the timer branch, m_TimerSkin.pixelInset sets its y to m_height * persent * 0.5 and its height to -m_height * persent. Because the top edge depends on persent, the overlay stays roughly centred and collapses toward the middle. I want the top fixed at m_height * 0.5 so that only the negative height scales with persent. When a move completes, the code snaps m_transform.position to m_TargetPos but stores pos in m_OldPos. That is probably the value from before the snap, so the next move would start from a stale point. I will store the transform's position after the snap instead.

The reset routine zeroes guiTexture.pixelInset, restores m_TurnOutDelayTimer and clears m_TurnOutStartScale. It leaves m_IsLive alone, and the growth code returns early while m_IsLive is true, so a live button that gets reset never grows back. Setting m_IsLive to false in the reset fixes this, and I will update the comment that lists what sets m_IsLive. Tests should cover a reset on a live button, the overlay's top edge at several persent values, and m_OldPos matching m_TargetPos after a move.